The report header enum names identifier columns inconsistently. Some members end in "Id" and others in "ID", so anyone writing a report definition or a hot-link lookup has to guess which casing a given header uses. Report columns should follow one naming convention for ID columns, and every reference across the report, GUI and filter code should agree. The SQL column expressions behind each header must stay exactly as they are. Report definitions also repeat a literal multiplier for narrow columns. They need one shared value, so narrow columns size the same way in every report.

This class keeps a dictionary, mColumnStrings, that maps each ReportHeadersEnum member to the SQL expression used to select that column. For example, EmployeeId maps to "e.ID", PendingUpdateSecondaryId maps to "pu.SecondaryId", and PocketRoiId maps to "pkt.RoiID". Identifier-style headers are spelled both ways across the enum. Callers like the hot-link code ask for ReportHeadersEnum.ToolId, while other entries elsewhere already use "ID". That inconsistency is what I want to remove, starting with the members I'm standardizing now: EmployeeID, EmployeeCustomerID, ToolCustomerID, MaintenanceTypeID, GroupByParentToolID, GroupByParentToolCustomerID, the Tip* employee and location IDs, the PendingUpdate* IDs, PocketRoiID, and GroupID and ToolID in the other files.

The rename happens at the enum itself, and every consumer has to follow. That includes the dictionary keys here, the ReportTreeNode children built in the report classes and the GUI report display, and the switch cases in the filter-list node code that handle MaintenanceTypeID. It also includes ExtractValue calls in the GUI hot-link code. The values in the dictionary don't change at all. "pu.SecondaryId" keeps its lowercase d, "e.CustomerID" stays as is, and so on, because those strings are database column references and not C# identifiers. I'm deliberately leaving several members alone for now, such as GroupByParentPartCustomerId, GroupByParentToolToolId, TipResponsibleEmployeeCustomerId, CheckedOutEmployeeId, WcfToolId and GageId. They're outside this pass, and renaming them would widen the surface without need.

I could keep the old names as obsolete enum aliases with the same numeric values, but that clashes with this code. mColumnStrings is a Dictionary built with a collection initializer. If both spellings existed and anything used both as keys, the second Add would throw on the duplicate key at construction time, and switch statements can't list two labels with the same constant value either. A clean rename, with the compiler reporting every stale reference, is simpler and safer.

One real risk is persistence. If saved report layouts, user settings or serialized requests store ReportHeadersEnum by name, old saved data would stop resolving after the rename. That still needs a look before I finish. If names are stored, I'll need a mapping on load. If only the integer values are stored, nothing breaks. The validator code uses a separate FieldTypes enum, and those references move the opposite way, from ToolID to ToolId and from CustomerID to CustomerId. That enum probably has its own convention, so I'll keep the two enums distinct and check that its string form isn't surfaced anywhere that depends on the old casing. A now-unused Common.Config.WCF using in the node code can go at the same time.

Separately, I'm adding a protected constant, HeaderWidthSmall, set to 0.75f, next to MAXIMUM_REPORT_HEADER_WIDTH, which stays at 10f. Report classes build nodes with width multipliers like 1.0f. Derived reports that want narrower columns can probably use this shared value instead of repeating a literal, and it stays well under the maximum that ValidateReportData enforces.

For tests, I want to pin down three things. The column-strings dictionary must construct without duplicate-key exceptions. Each renamed member must map to the same SQL expression as before, for example EmployeeID to "e.ID", PendingUpdateSecondaryID to "pu.SecondaryId" and PocketRoiID to "pkt.RoiID". The filter lookup for MaintenanceTypeID must still return MaintenanceCreationEvent. A hot-link test that extracts ToolID from a data row would confirm the GUI side still finds the right column.